Three problems in the SQL helper class. When the stored-procedure helper hits an exception it only logs it, so callers cannot tell failure from success. The connection-check method opens a connection and starts a transaction but never closes or ends either. The table-transpose routine reads values from the wrong source rows whenever some input rows do not become columns. Failures should be detectable, resources released, and transposed values correct.

In the stored-procedure helper the catch block calls Logging.WriteLogToFile and falls through to return retVal, which still holds whatever it had before the exception. I'll set it to -1 there so callers get a distinct failure value; callers that compare the result probably need a look. The connection check creates cn1, opens it and calls BeginTransaction, discarding the transaction and never disposing anything, so every call leaks a pooled connection with a dangling transaction. Wrapping the connection and transaction in using blocks and rolling the transaction back releases both while keeping the check's intent. It still returns retVal, which stays false; I'm not changing that contract here.

The transpose builds a new column only for some input rows, under a condition I read as probably skipping duplicate column-X values, yet the fill loop reads table.Rows[c - 1] as if every input row had produced a column. Once any row is skipped, every later column pulls data from the wrong row. Rather than trying to recompute the mapping with a lookup, I'll record each contributing DataRow in a parallel list, columnXRows, at the exact moment its column is added, and index that list with c - 1 instead. A test should transpose a table where one row is skipped (e.g. a repeated column-X value) and check each output cell matches its source row, plus a baseline with no skips.